In the change-avatar window, the import and cancel picture buttons look like they work: they change appearance on press and release. Clicking them does nothing, though. Only the restore button responds to a click. Clicking import should open the import-avatar dialog over this window, and clicking cancel should close the window. Without this, users cannot bring in a new avatar from here or leave the window with its own cancel button.

In InitializeComponent, btnImport and btnCancel are PictureBoxes with TabStop off. Each has MouseDown, MouseLeave and MouseUp wired, which probably give the pressed look. Neither has a Click handler. The summary comment above the method says only btnRestore handles Click. So a click gives visual feedback and then nothing happens. The fix is to add btnImport_Click and btnCancel_Click in the form's code file. The import handler shows ImportAvatar modally with this form as owner, inside a using block so the dialog is disposed. The cancel handler calls Close. Then I hook both up in the designer code in the same style as the existing mouse events: a new System.EventHandler next to each button's other handlers.

I am keeping the buttons as PictureBoxes rather than swapping in real Buttons. That would break the custom pressed drawing and the TabStop behaviour, so Click is the smallest fit. Because they never take focus, there is no keyboard path to worry about. I also need to update the summary comment to say that btnImport, btnRestore and btnCancel all handle Click. Tests should check two things: clicking cancel closes the form, and clicking import opens an ImportAvatar owned by the window. They should also check that the existing pressed-colour behaviour on mouse down and up still holds.